In the camera correction popup, the private field that holds the brightness and gamma correction object is named as though it were an event, yet it holds an object of type CorrectionTopChange. The class also exposes real events, such as CloseViewEvent, and the object raises its own SendImageEvent. Because of this, code that reads like it touches an event is really calling SetBrightChange, SetGammaChange and Release. The field should be renamed to match the type it holds, so the popup is easier to read and maintain. Nothing the popup does should change.

The constructor creates a CorrectionTopChange with App.RefeshDpi, 0, 1.0 and true. It stores the object in mCorrectionEvent and subscribes to its SendImageEvent so each frame goes to SendImage. After that, Release and CloseView both null-check the field, call Release on it and set it to null. RefeshImageThreadDispatcher and RefeshImageGammaThreadDispatcher pass mBright and mGamma through SetBrightChange and SetGammaChange. The "Event" suffix on the field is misleading, because right next to it sit a real event, CloseViewEvent, and a real subscription, SendImageEvent. A reader can easily take `mCorrectionEvent.Release()` for an event being torn down.

I want the field name to follow its type, so I am renaming it to mCorrectionTopChange. A shorter name such as mCorrection would also drop the "Event" suffix, but it would hide which correction class the popup depends on. The name that matches the type makes the lifetime handling in Release and CloseView clear at a glance. The field is private, so every use should be in this class: the declaration, the construction and subscription in the constructor, both teardown methods and both dispatcher methods. I will update all of them together. I still want to search the project for the old name in case anything reaches the field by string, for example through reflection or a XAML binding, though that is unlikely for a private field.

This is a rename only. Every null check, call order and argument stays the same, and so do the initial slider and label values set in the constructor. Beyond a clean build, tests should confirm that behaviour is unchanged. Moving the brightness and gamma sliders should still update lblBright and lblGamma and forward the values. Frames should still reach SendImage. Calling Release or CloseView more than once should not throw, because the field is nulled after the first call.